The alliance creation screen no longer builds. The game's central managers (configuration, data systems, UI frames) are now reached through `App` in the `LittleEmpire2` namespace. This screen still imports a `LittleEmpire2.App` namespace and calls a bare `Game`, so it breaks along with the other UI wrappers. Please bring it in line with how the rest of the UI code now reaches those managers. Players should see no change: the random starting icon, the mojo cost label, the create request and opening the icon picker should all work as before.

Today this wrapper reaches every manager through an unqualified `Game`: `Game.ConfigureMgr.Cfg` for artifacts, skills and `globalConf.allianceCreateMojo`, `Game.DataSysMgr.GetDataSys(250)` for the `DataSysAlliance`, and `Game.GUIFrameMgr` to deactivate frame 505 and activate frame 502. The bare name only resolves because of the `using LittleEmpire2.App;` directive at the top. The wrappers changing alongside this one drop that directive and write `App.Game...` and `App.SoundMgr...`, with `LittleEmpire2` as the imported namespace. So `App` is probably now a type inside `LittleEmpire2`, not a namespace, and the old directive and bare `Game` no longer bind.

The fix is mechanical. I remove `using LittleEmpire2.App;` and prefix each `Game` access with `App.`. The file already has `using LittleEmpire2;`, so `App.Game` should resolve without a new import. The places are the two icon-gathering loops and the data-system lookup in the init path, the cost label text, the mojo check and the data-system lookup in the create handler, `GUIFrameMgr.DeActive(505)` before sending the create request, both refresh methods, and `OpenIconChooseUI`.

I could keep bare `Game` working with something like a `using static` directive or an alias for `App`. That would touch fewer lines, but it would make this file the odd one out. The sibling wrappers (the icon chooser, the crusade frame, the battle-member chooser, the adventure reward popup) all spell out `App.Game` explicitly. Matching them keeps one pattern across the UI layer, and a reader can see at each call site where the manager comes from. I'll follow the explicit form.

Nothing about behaviour should move. The data-system id stays 250 and the frame ids stay 505 and 502. The order in the create handler stays the same: validate, check mojo, store name and announcement, close the frame, then send. The icon de-duplication, which skips empty icons and keeps the first gid per icon, and the `Random.Range(0, list.Count)` pick are untouched; only the object the config is read from gets its qualification. The crusade wrapper also swaps `DataSysType` for `DataSysID`. This file passes a literal 250, so no enum rename touches it, and I'll leave that literal alone.

Other files need the same treatment, since anything still importing `LittleEmpire2.App` or calling bare `Game` will fail in the same way. The icon chooser matters most here, because it calls `AllianceCreateFrame.Instance.CallWapperFunction("RefreshIcon")` on this wrapper. `RefreshIcon` must keep its name and signature so that reflective call still lands. I should search the project for remaining `LittleEmpire2.App` imports and unqualified `Game.` or `SoundMgr.` uses, rather than assume the visible set is complete.

Compilation is the first check. Beyond that, a play test should confirm a few things. Opening the create screen shows an icon and clears any previous name and announcement. The cost label matches `allianceCreateMojo`. Tapping the icon opens the chooser, and picking one updates the preview through `RefreshIcon`. A valid create closes the screen and sends the request with the stored name, announcement and `IconRelatedGid`. Too little mojo should still go to the insufficient-mojo flow without closing the frame.